With the page-flipping effect turned on in the sticker album, the book can get stuck. A long drag towards a page before the first one, or a press that is lifted over the bottom strip of the screen where the buttons sit, leaves the page half-turned. After that the book no longer flips. Both cases should spring the page back and leave the album usable.

In PageFlipper's input handling, a press sets canFlipAgain to false and starts Capture. Only the mouse-up branch settles the flip. That branch runs only when Input.mousePosition.y is above Screen.height * 0.1f, so a finger lifted in the bottom tenth skips it. The page then never flips or unflips, and canFlipAgain probably stays false. Inside the branch, a drag past flipnessThreshold flips only when a neighbouring page exists. At the first page, a drag towards a previous page matches neither case and has no fallback. So I track whether a press began a flip and end it on any mouse-up wherever it lands. I also call Unflip when the threshold is passed but there is no page to go to. Enabling the effect on a real album also exposes two other faults. Capture indexes the two-element textures array by raw page index, so I wrap it with modulo the array length. imageToRotate should start as rawImageNext so an early Unflip has something to rotate.

The test turns the effect on through the menu's pageFlipper. It does a rightward swipe at the first page, then a swipe ending low on the screen. It should pin that the first page's title, "Stormy Weather", still shows and that ButtonNextPage then moves pageIndex to 1. The Clock helper becomes internal, probably so other tests can share it.